The demo script that drives the arena is noisy. Every input call spells out CrossPlatformInputManager in full, so the sequence of presses, releases and frame steps is hard to follow. The check at the end, which confirms that the winner panel is hidden again after Player2 presses Start and the arena reloads, reaches the panel through WinnerText.transform.parent.gameObject. That depends on the text sitting directly under the panel. I want the script to read as a plain sequence of inputs and to check the panel directly, with output and behaviour unchanged, so it stays readable and survives UI layout changes.

At the moment the script loads the Arena and steps frames. It then drives Player1 by calling CrossPlatformInputManager.SetAxis, SetButtonDown and SetButtonUp with names taken from Arena.Inputs. Later it presses Start for Player2 and prints whether the winner panel is active, finding the panel as the parent of WinnerText. The input calls make up most of the text, and the repeated class name hides what is being pressed and released. The tests in another file drive the same input manager and are being tidied the same way, so the two should match.

For the calls, I'll swap the namespace import for a static import of CrossPlatformInputManager so that SetAxis and SetButtonDown stand alone. I could add a short alias or small local helpers instead. A static import keeps the real method names and adds no wrappers, and it matches the change in the tests. I need to check that no other name in this script or its usings clashes with SetAxis, SetButtonDown or SetButtonUp. The local Frames and PrintFighters functions don't clash. After this, nothing else in the script should need the plain namespace import.

For the panel check, Arena is gaining a static Panel field, assigned to the WinnerPanel object when Load builds the canvas. I'll read Arena.Panel.activeSelf instead of walking up from WinnerText. One thing to confirm: the script reads Arena.Panel after the restart reloads the arena, so the field must point at the panel that belongs to the reloaded arena, not an old one. That is probably fine if the reload runs Arena.Load again, but it still needs checking. The printed text and the order of steps stay the same, so a comparison of the script's output before and after should match line for line, including the panel line after the restart.